The validation helpers in Business.DynamicsAX take bare LedgerJournalTrans and LedgerJournalTrans_Project parameters. These names now resolve ambiguously, or to the wrong type, because another namespace with the same type names is in scope. The build breaks or binds the wrong type. Validation should keep working against the NorvaDor journal types.

validateProjectLineItem and validateTaxItem take journal line objects by their bare type names. They throw with the voucher key when ProjId, CategoryId, TaxGroup, TaxItemGroup and similar fields are empty. The rest of the work in other files probably brings in a second set of generated Dynamics AX proxy types with the same names, so LedgerJournalTrans and LedgerJournalTrans_Project become ambiguous. The cleanest fix is to qualify the parameter types as NorvaDor.LedgerJournalTrans and NorvaDor.LedgerJournalTrans_Project. Dropping or reordering a using directive would hide the ambiguity but could silently rebind other code in the file. A using alias would also work, but explicit qualification at the signatures keeps intent obvious.

The method bodies don't change. They still read the same properties and throw the same messages. I still need to check the other call sites and any remaining bare uses in this file. A compile is the main check. A test should pass a NorvaDor line with a missing ProjId and confirm the "missing Project" exception still fires.